Two card bugs need fixing. A spin claim for square 0, which is not on the card, is accepted as if it were a real square. It should be refused, just as a square that has already been used is refused. Also, the squares marked on the game card as part of the jackpot pattern do not match the pattern the operator drew on the jackpot grid. They should match exactly.

When a player claims a square, the validity check in Form1 accepts any counter3 from 0 to 25, because the lower bound is "> -1". The squares run 1 to 25, so 0 slips through and gets processed as a claim. I'll change the lower bound to "> 0" and leave the upper bound as it is. To pin this down, I'll extend the existing already-used test so Alice first claims SlingoGrid:0 and then 7 twice. After that, only 7 should appear in SubItems(10), SubItems(11) should stay empty, and her day points should remain 200.

The jackpot flag is the second problem. While GameCard is built, each square gets Chr(v + 100) if its JackPotCode character is "1", and Chr(v + 50) otherwise. The character is fetched at x + 1 + t * 5. Going by the order in which characters are appended, GameCard's position is probably x * 5 + t, which would make that lookup transposed: the pattern comes out mirrored across the diagonal. The fix is to index at x * 5 + t + 1 so the code position matches the card position. That matters because ShowCard strips the offset by testing against 100. For the test, I'll open the form and click JPGrid squares until only square 2 is black. Square 2 is off the diagonal, so a transposed lookup would flag a different square. Then I'll start a game and assert that the only GameCard entry above 100 is at square 2, which is index 1.